The comparer's matching and marking code has throwaway local copies that only alias an existing variable. In the match bookkeeping, `key` is just `element`. In both marking loops, `d1` is just `d`. These aliases make a reader wonder whether a copy or a different object is meant, especially in a loop where the hash-sharing rules already need care. I want the code to read directly off the real variables, with exactly the same behaviour. This fits a wider cleanup of the same kind across the project.

In the matching step, when a pair is marked Unchanged, the code assigns `element` to `key` and then uses `key.Hash` for the `ContainsKey` check and the lookup. The `Add` call, though, already uses `element.Hash`, so the same value goes through two names. In the loops that mark deleted tokens in the source document and inserted tokens in the target document, each iteration copies `d` into `d1` and reads `Key` and `GetKind()` from the copy. In both cases the alias is a plain reference copy. Because `d` is a `foreach` variable, which C# already scopes to each iteration, `d1` also adds nothing for lambda capture, and no lambda captures it anyway. I am removing the aliases and using `element` and `d` directly.

The logic does not change. The first token per hash is still stored and later pairs raise its match count. Tokens sharing a `Key` still resolve to the first element through `ElementsById`. The null-node skip and the Deleted and Inserted branches stay the same, and so do the attribute values set from `StringTable`. I considered going further, for example using `TryGetValue` to avoid the double dictionary lookup, but that is a separate change. I am keeping this one purely mechanical, in line with the matching cleanups elsewhere. Existing tests that check match counts and the marks for deleted and inserted elements should pass unchanged. A small regression test should check that duplicate hashes still increment the first token's count.